When a text component is resized in the designer, its stored text drawing corners update on the grow path but not on the other resize path. The text then renders or hit-tests at stale coordinates. Every resize should keep the text's corners in sync with the component's bounds.

Text components keep their own copies of their corners, TextCDC.ptStart and TextCDC.ptEnd. At present only the grow path, around the second UpdateComponent call, copies StartPoint and EndPoint into them after resizing. The comment there says outright that "Only this grow path updates them." The earlier resize branch, which also calls UpdateComponent on the ScreenPropertyComponent and then adds the component to stateComponents, does not touch TextCDC. After that kind of resize, the text keeps its old corners, and drawing that reads TextCDC probably goes wrong.

I'll put the same TEXTCOMPONENT check and the two assignments right after UpdateComponent in that first branch, matching the existing block, and drop the "only this grow path" wording from the comment. A shared helper would be tidier, but two short copies fit the file's style. A test should resize a text component both ways and check that TextCDC's corners equal StartPoint and EndPoint afterward. Non-text components should be left as they are.